The shared view-model service offers no way for other code to ask later whether the user is signed in. The sign-in result is only passed once to whoever is listening at that moment. The service also cannot record that the user chose to view the log from an operation summary. Code that runs afterwards needs both facts to decide what to show.

Today RaiseLoginStatus(bool status) only invokes LoginStatusReceived with the result and keeps nothing. A view model created after sign-in, or one that subscribes late, has no way to learn the current state. The plain fix is to keep the value in a LoginStatus property and set it inside RaiseLoginStatus before the event fires. That way a handler that reads the property sees the same value it was passed. I give it a private setter so that raising the event stays the only path that changes it, and property and event cannot drift apart. The other flags here, such as IsBackupStopped and IsUpgradeRequired, have public setters, but those are not tied to an event.

Next to it I add IsViewLogClicked, a plain settable flag for when the user picks "view log" from an operation summary. The summary probably comes from the new LogManager.GetLogSummarySection, and whatever opens the log view can check this flag. The caller is responsible for resetting it, which still needs a look. A test should confirm that RaiseLoginStatus(true) and RaiseLoginStatus(false) update LoginStatus before subscribers run, and that it starts out false.